The group call code is full of bare numbers that encode protocol and media facts. The 960-sample Opus frame, the 32-byte frame secret, the starting frame counter of 1, the 21-byte trailer offset used to read the sender's ratchet, the 640×480 black preview frame and the H.264 payload type 103 all appear as raw literals. The same values are repeated in the direct-call engine and the audio code. If one copy changes and another does not, calls stop working and nothing points to the cause. These values should each be defined once and referenced by name everywhere, with no change in behaviour.

Right now RingRtcGroupCall hardcodes its frame encryption parameters. `_sendFrame` starts at 1 and goes back to 1 whenever a new send secret is generated. The secret length is written as 32 in three places: the length check, `RandomNumberGenerator.GetBytes(32)`, and the guard in `AddReceiveSecret`. The receive path rejects bodies shorter than 21 bytes and reads the sender's ratchet at `body[body.Length - 21]`. The audio paths use 960 for the silent PCM buffer in the keepalive loop and in `OnCaptured` when muted, and also as the RTP timestamp step in the send path. The black camera preview is built from 640, 480 and 640*4. Video RTP packets are built with payload type 103.

The trouble is that these numbers are not independent. 960 is the Opus frame size at 48 kHz. The direct-call engine and the audio I/O class repeat it, and the audio class also hardcodes 48000. 32 and 21 belong to the frame crypto format. 103 has to agree with whatever the opaque/SDP negotiation advertises for H.264. A bare literal says nothing about which of these facts it stands for, and a future change to one site would silently break the others.

I want to give each value a name on the type that owns the concept, and reference that name everywhere. The Opus frame size and sample rate go on RingRtcOpusCodec as `FrameSamples` and `SampleRate`. The secret length, first frame counter and footer length go on RingRtcFrameCrypto. The preview dimensions go on RingRtcVideoIo as `Width` and `Height`. The H.264 payload type goes on RingRtcOpaque, next to the negotiation code. I am deliberately not putting a private constant block inside RingRtcGroupCall. That would only move the duplication, because the direct engine and audio I/O need the same values. The constants must be real `const` fields, not static properties, because `_sendSecret is not { Length: ... }` is a property pattern and needs a constant.

While in the join path I can drop the pointless `joined` temporary and assign the awaited result straight to `info`. The null-coalescing throw and both catch clauses stay as they are. I will leave the Opus payload type 102 and the 20 ms delays alone for now, and the same goes for the JPEG width of 320 and the 8-step ratchet catch-up. Naming those can come later. The Chinese comment about the 21st byte from the end still describes the layout correctly.

Edge cases are mainly about keeping values identical. `FooterLength` must be 21, so the minimum-length guard and the ratchet index stay in step. `FirstFrameCounter` must be 1. `SecretLength` must be 32, or existing peers will have their keys rejected. `H264PayloadType` must be 103. The 16 kHz audio path checks `pcm.Length == FrameSamples` before downsampling by 3. That only holds if FrameSamples stays 960 for a 48 kHz source, so the constant must not be read as a tunable knob. The other files in the change (the direct engine, audio I/O, ICE agent, H.264 codec) and the UI metrics cleanup follow the same pattern.

For tests, I would pin the constant values themselves: 960, 48000, 32, 1, 21, 640×480, 103. That way an accidental edit fails loudly. A round-trip test of frame encryption in which the receiver reads the ratchet from the footer would confirm the offset still matches. It is also worth checking that a freshly generated send secret resets the counter to the first value, and that `AddReceiveSecret` ignores secrets of the wrong length and a zero demux id.